The ELO Xpo wrapper file no longer compiles. Its single-user HasAccess overload stores the result of the array-based HasAccess call in a variable of the wrong type, so indexing it fails. The file also carries many using directives for namespaces it does not need. It should build cleanly, with the single-user access check returning the result for that one user.

HasAccess(ELOUserInfo, string) wraps the user in a one-element array and calls the multi-user HasAccess. That overload returns one ELOAccessResult per user. The current code assigns that return value to a single ELOAccessResult and then reads result[0]. That cannot compile, because the assignment is a type mismatch and the indexing is invalid. The fix is to declare the local as ELOAccessResult[] and keep returning the first element. The one-element array means index 0 always exists, assuming the array overload returns one entry per input user. That should be confirmed in its implementation. I considered calling the multi-user overload inline and indexing it, but that only hides the same fact. An explicit array local makes the intent clear.

Meanwhile I am trimming the long list of using directives: the ECM wrappers, ECMAccessDB/ECMAccessDb, the ELOArchive, EloNativeClient, Features, Properties and parser namespaces. The sibling files in this namespace are getting the same cleanup as part of a broader rework around the new ELOIXWrapperBase. Each removal still needs a build to confirm no type in this file resolves through it. A test should check that HasAccess for one user returns the same result as the array overload's first element for that user and guid.